Calling SetDelegate on a unit item more than once makes a single click run every action ever passed in, not just the latest. Items that get reassigned end up firing stale callbacks. A click should run only the most recently set action, and a null action should still mean the click does nothing.

Right now SetDelegate subscribes a fresh anonymous handler to AppClickSoundEventClick.Get(m_collider.gameObject).onClick with += every time it runs. Each handler captures its own action, so after several calls one click invokes all of them in subscription order. The doc comment even describes this stacking. Items that get reconfigured, probably through reuse in a list, therefore fire old callbacks along with the new one.

I could unsubscribe the previous handler before adding a new one, but that means keeping a reference to the delegate and relying on how onClick handles removal. It is simpler to store the action in an m_action field and subscribe once, tracked with an m_registered flag. Later calls only overwrite m_action, and the single handler reads the field when invoked. A null action still makes the click a no-op, and I'll update the doc comment to match. A test should call SetDelegate twice with different actions and click once, checking that only the second action runs, and exactly once. A second case should set null after a real action and check that the click then does nothing.